The audio property editor handles clip volume wrongly on machines whose regional settings use a comma as the decimal separator. A stored gain such as "0.75" can be misread or fail to parse when it is loaded, and saving writes the gain with a comma, which then reads back wrong. The gain should round-trip the same way whatever the user's locale is. Separately, resetting the audio properties to defaults restores volume to 100 but leaves the volume toggle off. After a reset, volume should be enabled again.

When the volume effect loads, the "gain" value is read as a string and passed to double.Parse and decimal.Parse with no culture. The decimal result is multiplied by 100 and truncated to an int for Volume. On save, the gain is rebuilt as (Volume / 100.0).ToString(), again with no culture. Both directions therefore depend on the current thread culture. With a culture like de-DE, "0.75" is probably read as 75 instead of 0.75, or is rejected. Saving then writes "0,75", which other code or another machine may not accept. The comments in the code already state the culture-dependent behaviour, so they need rewording along with the code.

The gain is persisted data, not something the user types, so it should use a fixed format. I'll pass CultureInfo.InvariantCulture to both parses and to the ToString in SavePropertyEdit. I'll leave the parse shape as it is: dvolume stays, and the decimal truncation stays. Another option is to switch the whole thread culture, but that would also change how the UI displays values, which I don't want. Existing data probably already uses a dot, because the default stored gains appear to be written that way. Any file saved earlier under a comma locale would now have "0,75" read as 75 rather than 0.75, and that case still needs a look.

The reset path sets FadeIn, Volume and FadeOut to their defaults but not _VolumeEnable. The load path derives VolumeEnable from Volume != 0, so after a reset it can stay false while Volume is 100. I'll set it to true in the reset. A test should run load and save under a comma-decimal culture and check that "0.75" becomes Volume 75 and is written back as "0.75". A second test should check that reset gives Volume 100 with VolumeEnable true.